Text typed into a control panel page's text fields leaks into other pages. Opening the Facebook page, whose first field holds 1234, and then opening PersistentData shows "Set 1234" there. Each page's text fields should keep their own contents, separate from every other page.

ControlPanelHelper.TextField stores what was typed in a static Dictionary<int, string> keyed only by slot number. Each page numbers its slots from the same start, so the Facebook page's first slot and PersistentData's first slot share one entry. Whatever the Facebook page left there, such as 1234, becomes the starting text on PersistentData and ends up in its "Set ..." button label. I can't pass the page into TextField without touching every caller. Instead I'll build the key from ControlPanel.instance.currentDrawer.name plus the slot and switch the dictionary to string keys. This probably assumes drawer names are unique and that currentDrawer is set whenever TextField runs; both still need a look.

In the existing ControlPanelTests flow, the test should click FacebookControlPanel and run a frame before opening PersistentData. It should then check that "Set 1234" does not appear. After that, typing 42 should still produce "Set 42".